The screen tests in this class start the web UI on their own: they build the host from the UI's Program, keep a hard-coded test address, wire up a bUnit context that falls back to the site's services, and define a private navigation manager. The UI setup tests already have a helper that does all of this. Keeping two copies means the address, the host start-up and the navigation behaviour can drift apart between test projects. The screen tests should start and render the UI the same way the setup tests do, and keep only the arguments that are specific to them.

Today this test class does a lot itself. It holds a `Url` constant with a literal local address. It holds a `BunitContext` field `_screens` and an `IHost` field `_web`. In `StartWebUi` it calls `SelreDor.UI.Program.CreateHostBuilder` with `--urls`, `--applicationName`, `--contentRoot` pointing at the 071_SelreDorUI folder, and a Serilog minimum level. It applies the `replace` callback and starts the host. After that it sets bUnit's JS interop to loose, registers its private `UiNavigationManager`, and adds the host's services as a fallback provider. `AfterAll` disposes the bUnit context, then stops and disposes the host. All of this repeats what the `UiSite` class in the UI setup tests already does: it starts the host on a product test address and offers a bUnit context with navigation at the site's address.

The fix is to share that one helper instead of keeping a second copy. I move `UiSite` into a shared namespace, `Tests.Shared`, and link it into both test projects. Its constructor currently needs a settings dictionary and passes only `--urls`. To fit this class, settings becomes optional and defaults to an empty dictionary. It also gains a `params string[] args` that is appended after `--urls Url`. The setup tests keep their settings-based calls. This class passes its application name, content root and log level through `args`. The setup test project then needs a `using Tests.Shared;`.

I could instead pull out a small base class or keep a shared navigation manager type. But `UiSite` already owns the host lifetime, the bUnit context and the navigation in one disposable object, so reusing it fits better than splitting it again. `Url` becomes `UiSite.Url + "/"`. The trailing slash matters because the assertions compare `Navigation.Uri` against `Url` and `Url + page`, and the old navigation manager was initialised with the slashed form. I still need to check that `UiSite`'s navigation reports base-address URIs with the trailing slash, and that its `Url` matches the address the old constant held. Otherwise the redirect and EULA assertions will fail for reasons unrelated to the refactor.

In the class, `_screens` and `_web` become a single `UiSite? _site`. `StartWebUi` builds it and takes `ActorSystem` from `_site.Services`, then keeps the cluster-up wait and the `PeerToPeerManager` resolve unchanged. `Navigation` reads `_site!.Navigation`. Each `_screens.Render<...>` becomes `_site!.Pages.Render<...>`. `AfterAll` becomes `_site?.Dispose()`, followed by the unchanged deletion of the network folders file. The private `UiNavigationManager` goes away. I also need to confirm that `UiSite.Dispose` stops the host and not only disposes it, since the old code waited on `StopAsync`.

There are a few edge cases to watch. Tests that never call `StartWebUi` leave `_site` null, so disposal has to tolerate that, and `?.` does. The `replace` hook must still run before the host is built, so the named argument has to reach `ConfigureServices`. Putting `args` after `--urls` means a caller could override the address, but this class does not pass `--urls`. Loose JS interop was set here explicitly, so the shared context probably does the same and I should verify it, because the pages call JS.

The existing tests already pin the behaviour down and should pass unchanged. The start screen shows the EULA at the root URL. Accepted EULAs redirect to `Url + page`. Accepting or refusing the licence behaves as before. The About and network-folder screens render their data. The UI setup tests must also keep passing with the widened constructor.